When several meshes are measured together with the true-solid method, one open mesh makes every mesh processed after it use the surfacic method too, even closed ones. That gives wrong thickness sums. The fallback to surfacic measuring should apply only to the open mesh itself, and later closed meshes should still be measured as true solids.

Right now the loop over meshes checks whether method is 0 and the current mesh is not closed, and if so it assigns 4 to method itself. Because method is shared across the loop and never restored, every following mesh goes through the surfacic branch of the switch. A closed mesh that comes after an open one therefore loses the true-solid calculation, and its contribution to tab_distances[i] changes depending on mesh order. The existing comment even states that later meshes keep method 4, so this is known behaviour, and it is not what anyone wants.

The fix I prefer is a per-mesh local copy, meshMethod, taken from method at the start of each iteration. The open-mesh check adjusts that copy, and the switch inside Parallel.For reads it. I could instead restore method at the end of each iteration, but that is easier to get wrong. The lambda reads the local only and never writes it, so parallel use is fine. A test should measure an open mesh followed by a closed one with method 0, then check that the closed mesh's contribution equals what it gives when measured alone with true-solid. It should also check that the result does not depend on mesh order.